In the Currency Management window, adding a currency means typing into the blank new row at the bottom of the grid. That is easy to miss, and a half-filled row has to be cleaned up afterwards. Rows left without a symbol are quietly thrown away when the window closes. I want a clear, explicit way to add a currency. The user should be asked for its symbol, an empty answer should add nothing, and a symbol-less row should never reach the currency table.

Right now CurrencyManagementToolStripMenuItem_Click opens the currency table in a grid through tableWindow. It makes the grid editable and sets AllowUserToAddRows to True, so new currencies come from the grid's empty bottom row. After ShowDialog it does three things: it ends the edit, writes changed rows by id with an UPDATE, and then selects rows where "symbol is null" and deletes them before _adapter.Update inserts what is left. The cleanup pass exists only because the new-row line can produce a row with no symbol. Adding through that line is also not obvious to users.

I'll stop letting the grid add rows and put a button docked at the bottom of the window instead. It asks for the symbol with InputBox and trims the answer. If the answer is empty it exits. Otherwise it builds the row with NewRow, sets "symbol" and adds it to _currency.currency. Every added row then has a symbol, so the "symbol is null" deletion loop can go. I'll also update the summary comment to mention the button. Cancelling the InputBox returns an empty string, which takes the same early exit.

Other columns of a new row (the home flag, any rates) stay at their defaults. Whether the dataset or the table supplies those defaults still needs a look. A test should check that the button adds a row that _adapter.Update inserts, that blank or whitespace input adds nothing, and that edited existing rows are still written by id and not inserted again.